When the new instance wizard controller is driven on its own, for example to add a panel to an existing chart product, it overrides whatever wizard type the caller set on the entry properties and forces the publish-instance type. The caller's choice of wizard kind should be respected so that flows like adding a panel work.

Today DoModal checks m_bUsedInsideNPW. When that flag is false, it overwrites m_ipNauticalEntryProps.ActiveWizardType with naPublishInstanceWizard before it creates and initializes the NewInstanceWizard. That assumes a standalone use always means publishing an instance. A caller that adds a panel sets nauticalActiveWizardType_NPP on the controller's NauticalEntryProperties itself. It then has that choice silently replaced, so the wizard probably shows the wrong pages or behaviour. The fix is to stop DoModal from deciding the type at all and leave it to whoever prepares the entry properties. I also update the doc comment to say so.

Other places that use the controller standalone and relied on the implicit publish type still need a look. They must now set naPublishInstanceWizard themselves. The NPW path already keeps its type. A test should drive the controller with the NPP type and an inset panel: select the AOI, press Next and Finish, and assert that DoModal returns true and that the panel ends up in the product's metadata.